The Layout Editor submenu is held in a field called `themeMenu`. That name suggests it deals with gauge themes, but it is really the parent menu for the layout categories (global, gauge, needle, text, icons). Themes are chosen with a separate "Gauge Theme" list item on the main menu, so anyone reading or changing the menu setup can easily confuse the two. The field should be renamed to match what it holds. Nothing visible to players should change: the same menu titles, structure, and save-on-close behaviour must stay as they are.

Right now there are several `NativeMenu` fields, and one of them is named `themeMenu` even though it is built with the title "Layout Editor" and the subtitle "Select Category". In `PopulateMenus` it is added as a submenu of `mainMenu`, and `menuGlobal`, `menuGauge`, `menuNeedle`, `menuText` and `menuIcons` are hung under it. The theme is picked from a local `themeItem`, a `NativeListItem<string>` over `ThemeNames` that sits directly on `mainMenu` and writes `mfLayout.bgThemeIndex`. So the field's name points to the wrong feature.

The cause is just the name. The menu's job is to group layout categories, and `BuildLayoutMenu` runs right after this wiring, so "layout" is clearly the word the rest of the code uses for it. I'll call it `layoutMenu`, which fits with `BuildLayoutMenu` and the "Layout" titles on the child menus. I could change the title string to "Theme" to match the name instead, but that gets it backwards, because players would see a misleading label. I could also leave the name and add a comment, but a comment gets ignored at each of the many places the field is used. A plain rename is the most honest fix.

The field is private and readonly, so every use should be in this file. The ones I know of are in `SetupMenus`, where it is added to `pool` and its `Closed` handler sets `_pendingIniSave`, and in `PopulateMenus`, where it is cleared and then receives its submenus. Every one of those has to switch to the new name, or the build fails, which is a useful check. I also need to search the rest of the file for any other `themeMenu` reference, for example in the input or tick handling that opens the menus, before I count this done. The local `themeItem` stays as it is, because it really is about themes.

Edge cases: the order of the `pool.Add` calls and the `AddSubMenu` calls has to stay the same, so that submenu order and navigation don't move. The `Closed` handler must stay attached, so that closing the layout editor still marks the ini for saving. The constructor arguments don't change, so the title and subtitle text stay the same too.

There is no new behaviour to test. What a check should confirm is that the project compiles, and that in game the main menu still shows the Layout Editor entry with its five category submenus in the same order. Closing that menu should still set `_pendingIniSave`.